When a table built with the table wizard holds a single indicator, so that the indicator is named in the title and sits on neither the rows nor the columns, applying colour ranges does nothing to the data. None of the values in the exported workbook gets its range's colour, even though the range grid and the legend look right. A one-indicator table coloured by range should come out like any other: every value filled with the colour of the range it falls in, and the legend showing each range's label, including one the user typed in.

ApplyColors walks the data block of the sheet array. That block starts at row 4 plus the lstColumns count and at the column after the lstRows labels. For each cell it decides whether the cell belongs to the current indicator. It starts with bIndicator set to False. It sets it to True only when one of the row labels in the lstRows columns, or one of the column headers, begins with the indicator name, compared with InStr in text mode. When that holds, the value is taken from the part before FOOTNOTES_DELIMITER and tested against the inclusive bounds of the ranges in moRangeTable.

The cause is in that membership rule. A table with one indicator does not put the indicator on an axis. The name goes in the title, so no row label or column header ever starts with it. Every cell keeps bIndicator False and nothing is coloured.

The smallest fix is to let the starting value of bIndicator depend on how many indicators there are. When cmbIndicator.Items.Count is 1, every data cell belongs to that one indicator, so the flag starts True. The label and header checks still run unchanged for tables with several indicators. I could instead search the title rows for the indicator name. That would only re-check what the combo already says, and it could break if the title wording changes. I also keep the rule about later ranges overwriting earlier overlapping ones, and I reword the summary comment so it describes the single-indicator case.

Edge cases. With several indicators behaviour is the same as now, because the flag starts False exactly as before. With one indicator, any cell in the data region is now tried as a value. A cell whose part before the delimiter is not a number should still fail the bound test, but I need to look at how ApplyColors parses the value to be sure a blank or text cell can't throw. Values exactly on a bound belong to the range, and an overlap goes to the later range.

The existing wizard test only checks that four ranges are made at one decimal place and then closes the form. I want it to go all the way to a written workbook. It should also exercise the grid the way a user does. I add a small helper that clicks a point on a control with xdotool, optionally sends keys, and then pumps DoEvents for a second so the events are handled. With it the test clicks the second range label, moves down, and types "High" into the third. It then clicks an upper bound and leaves it as it is. Next, it presses btnNext with the mouse through to step 7, so each step leaves the grid by a real focus change. This pins down that the typed label survives the table code reloading the grid, and that a bound clicked but not edited changes no range. After that it asserts four ranges with a count of 7 each.

After finishing with a gallery location and the file name "Colours", the test opens "Colours - Table.xls" with NPOI. For every numeric value in column D, it finds the range whose RangeFrom and RangeTo enclose it, and asserts that the cell's fill triplet matches that range's Color. It asserts 28 coloured values in all. It also finds the legend row whose column B reads "High" and checks that its swatch in column A has the third range's colour.